The test host can set up a level and the hero, but it has no way to put an enemy into a scene. Guards, robots and mummies each need a Spine body, a trigger collider, the Enemies tag, a sensor and several child parts (warning, alert and sleep marks). Without these, patrols, alarms, kicks and catches cannot be tested. Tests need a short way to place a working enemy at a given x.

The static LevelHost class already has helpers like Skeleton, Sprites and Host.Make. It also sets up Bob, and sets noStartDoor. Enemy scripts such as EnemyScript, RobotScript and MummyScript probably expect public fields to be wired in the editor: an EnemiesSensorScript, plus MeshRenderer, SkeletonAnimation, SpriteRenderer or Transform children. If any of these is left null, the script will probably throw as soon as it updates. I could write one builder per enemy type, but the field sets overlap and differ only a little. So I add one generic Enemy<T>(name, x, w). It builds the body at (x, 0) with the Enemies tag, a Rigidbody2D, an AudioSource, a 0.4 by 1 trigger box and T. Then it uses reflection over T's public instance fields and fills each field of a type it knows. The sensor gets its own trigger box w wide at x. The other parts are built from the field's name. Each part is parented under the body.

Fields of other types are skipped, so the caller still sets things like direction and the end points. A test can override the tag too, as the robot test does. Tests should check the behaviour: a guard warns, then sets gameover; a kicked guard becomes an untagged "Body"; a kicked robot stays off; a mummy runs and catches the hero. Each test should also assert that Engine.errors stays empty, which proves every needed field was filled.